The news page's query-string checks no longer reliably reach the SYLAREL core validator, because the bare name `Validate` is probably ambiguous now that other namespaces are in use. The NewsID, NewsTagID and Page checks must keep calling the core integer validator. Otherwise the page may fail to build, or pick up the wrong validator.

Right now the page checks NewsID, NewsTagID and Page with `Validate.ValidateInteger(..., true)`. The true argument seems to let a missing value through. A non-integer value raises a `SylarelException` built from message "AdminE0002" with `ErrorType.OperationError`. The unqualified `Validate` depends on how names resolve in this file. With more using directives arriving across the project, it is probably ambiguous or could bind to some other `Validate`. I'll write `SYLAREL.Core.Validate.ValidateInteger` at each call site. The other pages are getting the same fix, and it avoids juggling using directives or adding an alias, which would be easy to break again.

The arguments, exception, message key and error type all stay the same. The handling where a missing Page becomes 0 and is then turned into 1 also stays as it is. So behaviour should not change. I still need to check the rest of this file for other bare `Validate` uses. A test should confirm that a non-integer NewsID, NewsTagID or Page still raises the OperationError exception, and that missing values still pass, with Page defaulting to the first page.